Two player-behaviour bugs need fixing. Asking the player to "ungrab" an object it is not holding currently empties a hand anyway. Moving an object along an axis by a negative distance over a given time goes the wrong way. Both should behave as a script author would expect, and tests should keep them that way.

Right now the player's Interact method handles "ungrab" by calling Drop(LeftHandObject == target) no matter what the target is. If the target is in neither hand, that comparison is false and the right hand gets dropped. So ungrabbing object 4 while holding object 3 loses object 3. I'll make the case match only when one of the hands actually holds the target. A non-held target then does nothing, and I'll update the doc comment to match.

MoveByAxisByTime computes speed as distance / time. A negative distance gives a negative speed, and that probably reverses the direction again inside MoveByAxisAtDistance. Using Math.Abs(distance) / time keeps the sign in one place, the distance, which matches how MoveTo already takes Math.Abs(speed). For tests, grab 3, ungrab 4, check that 3 is still in the right hand, then ungrab 3 and check that the hand is null. Also move object 3 by −2 on X over 0.5 s, run one frame, and assert x is 4.